The static field in IMHelper that holds the IM chat main form is misspelled "imMianForm". It reads badly and makes the field hard to search for. It should be spelled correctly. Tests that reach the field by name must keep working after the rename.

IMHelper keeps the chat main form in a private static field named imMianForm. Start assigns it a new FormMain. Start then calls Show on it, or calls FormMain_Load directly when the form should stay hidden at login. Renaming the field in IMHelper is easy, and the compiler catches every direct use. The risk is the test code. It reads the field through reflection, by calling GetField with the literal string "imMianForm". A string lookup does not fail to compile. It just returns null at run time, so the tests would break without warning.

So I rename the field and update every string lookup in the same change. One is the sign-in helper that casts the value to FormMain. The other is the teardown code that disposes the form and sets the field to null. I should also search the project for any other place that uses the old string. The test to rely on is that sign-in still gets a non-null imWindow, and that teardown still clears the field.